The reports menu has no way to list patients who currently hold a benefit. The list should be filterable, optionally, by the health-care unit that set up the benefit and by the budget the benefit is funded from (regional or federal). Benefits cancelled before today should not appear. Staff allowed to see LPU reports need this list to check who is entitled to subsidised prescriptions under each budget. The list should also be covered by an automated test that proves the budget filter and the active-only rule work against real data.

The test file already has an AddBenefit helper. It creates a benefit category on demand, saves a patient and attaches a benefit with setup and optional cancel dates. Every patient it makes is named "Отчетов", which is fine for the aggregate reports tested so far. The reports only count rows, so identical names do not matter there. A list report is different, because it returns one row per benefit and the test has to find its own rows among everything else in the shared database. So I'll give AddBenefit an optional lastName parameter that defaults to "Отчетов". Existing callers keep their behaviour, and a new test can use a random surname built from a Guid fragment and then match rows by PatientFIO prefix.

The new report goes through a work item, a ReportViewPanel and a parameters control. Its presenter probably loads the health-care unit list and the budget list asynchronously, so the budget BindingSource is empty right after construction. Setting the budget lookup's EditValue before that list arrives is risky. I'll pump Application.DoEvents with short sleeps until BudgetSource has items, capped at a bounded number of iterations so a broken loader cannot hang the test. After that I'll select Budget.Regional by name through Controls.Find, click the search button, and read the rows with the existing Wait and Rows helpers.

I'll seed three benefits, each for a new patient with the same surname. The first is regional and set up today. The second is federal, which the budget filter should exclude. The third is regional but was cancelled a year ago, which the active-only condition should exclude. That leaves exactly one matching row, so Single() is a strict check. I'll also assert that its budget is regional and its CancelDate is null. In the presenter, the cancel-date condition accepts null or a date strictly after today, which is why a benefit cancelled today drops out. That edge is probably worth a test of its own later.

Some other pieces have to be in place too. The presenter's action check has to use ActionCode.CanReportForHCU, and its comparison has to use Comparison.Greater, which are the names that actually exist. The menu needs a "Список льготников" entry gated by ShowLPUReport. The parameters control has to add _setupHcuId and _benefitBudget conditions only when a value is picked, so leaving both filters blank lists everything active.